The gateway list stores its external, internal and relay-client port columns as general integers, even though each port arrives from the message as a 16-bit word. That allows values no port can have and hides the real range in the grid model. I want those port columns to carry the port in the same unsigned 16-bit form it is read in. Both message layouts should fill them without any conversion.

Right now every stored port field is read with msgA.GetWORD into wordval and then widened with an (int) cast before it goes into ExtPortCol, IntPortCol or RelayClientPortCol. This happens in the tagged-field parser under cases 4, 6 and 11, and again in the fixed-layout parser that reads ExtPortCol after ExtAddrCol. The cast is there only because the columns are declared as int. wordval is probably already an unsigned 16-bit value, since GetWORD fills it by ref, and a port fits that type exactly.

So the real fix is to change the declared type of those three column properties in the row class to match the word type. Once that is done, each assignment becomes a plain copy and the casts should go. I'd rather not keep int and add range checks, because the wire format already limits the value. Anything else that reads these columns as int still needs a look, such as sorting, formatting and filters. A test should feed both layouts a port of 0 and a port of 65535 and check that each column holds exactly that value.